The unit conversions in the main window are reversed: "Inch to Metric" shrinks every coordinate as if going to inches, and "Metric to Inch" multiplies by 25.4. Anyone converting a program gets wrong dimensions, which on a machine means scrap or a crash. Each menu entry should do what its label says. The Help "About" entry also does nothing when clicked; it should show the product name and version. Separately, the scripts menu should list the HTML pages in the user's plugins folder so they can be run from the menu.

Today InchToMetricToolStripMenuItem_Click builds a TransformValue with 0.03937008, and its comment even says this is the reciprocal of the factor in the Metric to Inch handler. MetricToInchToolStripMenuItem_Click passes 25.4. The two factors are simply swapped. Going from inches to millimetres has to multiply by 25.4, and going the other way by 1/25.4. The fix is to exchange the two constants and rewrite the comment so it states the real relation instead of restating the bug. I am not touching TransformValue itself, because both handlers already rely on it treating the factor as a multiplier. A test should take a line such as X1 Y2 through Inch to Metric and expect X25.4 Y50.8, then run the result back through Metric to Inch and get the original values again, allowing for the rounding of 0.03937008.

AboutToolStripMenuItem_Click has an empty body, so the menu entry is dead. A MsgBox built from My.Application.Info.ProductName and Version, titled with the menu item's own text, is enough. A dedicated About form would be more than this needs.

For the scripts, I am adding ListeScripts, which takes the target ToolStripMenuItem and clears it before refilling it, so calling it again does not duplicate entries. It lists every "*.html" file in UserFolder & "\plugins". Each entry shows the file name without ".html" and with underscores turned into spaces, and keeps the bare file name in Tag. The Click handler is wired to RunScript. The existing RunScript takes a file name string, not the (sender, e) pair that Click passes, so I still need to check that a matching overload exists, one that reads the file name from Tag. Two more things need a look: what happens if the plugins folder is missing, and where ListeScripts gets called.